Several mobile consumer endpoints still throw "not implemented": open invoices for mobile, the invoice PDF, and the barcode PDF. The mobile app needs the same open-invoice list and total, and the same PDF report links, that the web side already produces. Right now that logic is private to the web invoice-printing service, so the mobile code cannot reuse it. We want the mobile endpoints to give the same results as the web ones, with one place deciding how open invoices are totalled and how invoice PDF links are built.

In this service, MontaDadosFaturasEmAberto builds its list through MontaDadosFaturasEmAberto2ViaRapida and sums Valor into a FaturasEmAbertoDTO. The invoice PDF link comes from a private LinkPdf helper that calls _configuracao.LinkRelatorio("Fatura", "codigoUc=…&codigoFatura=…"). Recuperar2ViaFaturaVencimentoELinkPdf uses that helper, and so does the method that checks the invoice exists, throws "Fatura não encontrada." if not, and then returns the link. None of this can be reached from the new mobile classes, and copying it would let the two drift apart.

I am moving both pieces into the shared context and configuration extensions. The open-invoice data becomes an extension on AgenciaVirtualContexto. It projects FaturasEmAberto into ListaFaturasImpressaoDTO and sums Valor, so RecuperarFaturasAbertasMobile and MontaDadosFaturasEmAberto can both call it. The link becomes an extension on IConfiguration that defaults the report name to "Fatura". The barcode PDF can then pass "CodigoBarrasFatura" with the same codigoUc and codigoFatura query. I drop the private LinkPdf helper and point its callers at the extension. The URL for the "Fatura" report stays exactly the same. Mobile PDF code probably goes through this service's existing-invoice check before it builds a link, so the check has to stay where it is.

I need to confirm that the items from MontaDadosFaturasEmAberto2ViaRapida have the same shape and values as the new projection, because FaturasEmAbertoDTO.Faturas now gets its items from that projection. I also need to check whether anything else still calls MontaDadosFaturasEmAberto2ViaRapida. For tests: the total should equal the sum of the open invoices and be zero for a UC with none. The PDF link should keep its current format. The barcode variant should differ only in the report name.